The built-in text editor in the file manager misbehaves in three ways. If saving to disk fails, for example because access is denied, the app crashes. After a failed save the document should still count as unsaved. "Replace" ignores the ignore-case option and only replaces exact-case matches. The row/column display should not fail at the very start of the text. Failures should appear as a readable error message, not a crash.

Right now the save path turns off `_fsw` raising events, calls `File.WriteAllText`, turns events back on and clears `_modified`. Any IO or permission exception escapes unhandled. I'll wrap the write in a try/catch and report the message through `Basis.ErrorMsg` with the title "Speichern", the same way the other file operations report failures. `_modified` is cleared inside the try, only after a successful write, so a failed save still leaves the document dirty. Re-enabling the watcher stays outside the try, so it always runs. In `replaceText`, the `ignoreCase` argument is currently ignored and plain `string.Replace` runs. For the case-insensitive path I'll use `Regex.Replace` with `Regex.Escape(search)`, so characters the user types are taken literally. I'll also pass a `MatchEvaluator` that returns `replace`, so `$` sequences in the replacement aren't read as substitutions. The case-sensitive path keeps `string.Replace`.

In the caret-position code, `rowIndex` is the line index plus one. I'll add a guard so that a `rowIndex` of 0 or less uses `rowStart` 0, in case the line lookup reports -1. Tests should check these cases:
- A save to a read-only file shows the error and leaves `_modified` set.
- A case-insensitive replace of "a.b" with "$1" changes only literal matches in any case and inserts "$1" as text.
- The case-sensitive behaviour is unchanged.